The shared ID enums used by the monitor surface have been renamed to one consistent scheme. Hardware events now read like Hardware_MonitorDim_SW, the talkback group state variables are TalkToBusesGroupStatus and TalkToBusesGroupChanged, and the switch references use names such as MUTE_ALL, SoloClear and MasterFaderSEL1–4. This monitor object still uses the old names, so the project no longer builds. Bring the object in line with the renamed IDs without changing how it behaves: the same controls, drivers, state variables and hardware event names must be wired up as before.

Right now this object refers to enum members that no longer exist. SvMap and SvFunctionMap are keyed by MonitorSurfaceCtrlIDs.TalkToBusGroupStatus and TalkToBusGroupChanged. The SwitchDrv instances for the solo clear switch and the four master select buttons are built from MonitorSwitchRef.TalkbackClearAll and MasterSel1–4. The Mute_All surface button is created with MonitorSwitchRef.Master_Mute. addHardwareEventsIn fills MyDeviceManager.HardwareEventMap using short keys such as Monitor_Source_LR, PhonesOn, TalkbackClearAll and MonitorSelect1_Hw. Since the enums were renamed, every one of these references is a compile error.

The cause is only a naming change in the shared ID definitions. Other files are being moved to the same names: the centre-surface buttons now use HardwareAutoStore and HardwareNumpad0, and the talkback window uses Hardware_Ext_TB_To_Monitor_SW and Hardware_Talkback_level. This object simply has to follow. I will map each old identifier to its new counterpart: TalkToBusGroup* becomes TalkToBusesGroup*, TalkbackClearAll becomes SoloClear for the solo clear driver, Master_Mute becomes MUTE_ALL, MasterSel1–4 becomes MasterFaderSEL1–4, and each HardwareEventIds key gets the Hardware_ prefix with an _SW suffix for switches. The solo clear entry becomes HardwareSoloClear and the master selects become Hardware_MasterSel1–4.

I could add obsolete aliases in the enums so old call sites keep compiling. That would hide the inconsistency the rename is meant to remove, and aliases with equal values can cause surprises in dictionaries keyed on the enum. Updating the call sites directly is cleaner. I am also deliberately keeping the string values in HardwareEventMap ("Monitor_Source_LR", "SoloClearSwitch", "Master_Sel1", and the rest) exactly as they are. Those names are probably matched against object names elsewhere, so only the enum keys change.

Edge cases are mostly about meaning, not spelling. The solo clear driver used an ID called TalkbackClearAll, and the hardware map keyed the "SoloClearSwitch" name by TalkbackClearAll too. The new SoloClear and HardwareSoloClear names fit the switch better. I should still confirm that their underlying numeric values match what the firmware or controller sends. Otherwise the button would go silent even though the code compiles. The same check applies to MUTE_ALL against Master_Mute and to MasterFaderSEL* against MasterSel*. The AddAssignment call for CentSurfSoftwareSVs.TalkToBusesGroup_St must keep Changed in the first slot and Status in the second, as before. The other object's comment warns that SvMap.Add throws ArgumentException on a repeated ID. It is worth a look to confirm that this object's TalkToBusesGroup registrations and the ones in that other class belong to different instances.

Other places must move in step. The other monitor object is switching its TalkBackGroupStatus and TalkBackBusGroupChanged keys to the same TalkToBusesGroup names, and the centre-surface windows use the new HardwareEventIds. Anything else that still uses the old members will need the same treatment, and a full build will find them.

A test should build the object and check four things. HardwareEventMap should hold the same set of string values as before, now under the renamed keys. SvMap and SvFunctionMap should contain TalkToBusesGroupStatus and TalkToBusesGroupChanged exactly once. The solo clear, mute all and master select drivers should resolve to the expected MonitorSwitchRef values. Pressing MasterSel1 or the solo clear button in the window should also send the same message as before the rename.